When the tariff rate dictionary's edit window is opened through the dialog service from the list, it always comes up empty, as if adding a new row. Users cannot edit an existing tariff year's percentages. The window should open with the selected row's values loaded.

Today the constructor takes `act` and `item` and loads values only when `action` is "edit" and `item` is not null. Any other combination opens with the defaults, and id stays 0. DialogService creates the window without passing these arguments, so `act` is "" and `item` is null, and editing an existing row from the list behaves like adding one. The sister dictionaries solve this by having the list put the row's ID into Transport.ID, with 0 meaning add. I follow that convention rather than change how DialogService constructs windows. In the no-argument case I look up the TariffPlat row by Transport.ID. If it exists, I switch `action` to "edit" and build a DataGridItemModel from its fields, so the existing edit path loads it.

Then I reset Transport.ID to 0, so a stale ID does not leak into a later "add". If no row matches, which includes ID 0, the window stays in add mode. Callers that pass explicit arguments are unaffected. The list side probably needs to set Transport.ID before opening the window, and that still needs a look. A test should check three things: an ID opens with that row's values, 0 opens blank, and Transport.ID is 0 afterwards.